In the mob target (goal) panel, the page count rounds down. With one to three goals the list reports zero pages, and any partial last page is dropped, so those goals have no page to show on. The count should include the last partial page.

Today DisplayInfo computes the page count as mGoalInfo.mGoals.Count / 4. Integer division rounds down, so a player with a single goal gets zero pages. Any count that is not a multiple of four also loses its last page. The goals on it are probably never laid out, or the pager thinks there is nothing to page through. The fix is ceiling division, (Count + 3) / 4, which keeps integer maths and avoids a float cast and Math.Ceiling. An empty goal list still yields zero, while 1–4 yield one page and 5 yields two.

Whether the pager (mTauch) reads its PageCount from this value still needs a look. The existing test already reaches exactly one finished goal, "等级达到10级". I'll extend it to assert that PageCount is 1 and CurPage stays 0 before the award button is clicked. That pins the partial-page case and checks the list doesn't drift off the only page.